A batch gilt arrival of a range of identities can give two or more animals the same key. The keys are built from the time to the second plus a random number below 99, and many animals are entered within one second. Every gilt in the range should get a unique key and be entered as a maiden gilt on the arrival date.

When the app is not on the PC, the event is new and the pig has no key, the save builds a key: "N", then the current time as yyMMddHHmmss, then a new Random's Next(99). A batch arrival saves many animals in the same second. Fresh Random instances made that close together can easily repeat a value, and even truly random draws below 99 collide often across several animals. The test helper works around this by sleeping until the next second before every arrival, semen collection or boar group save. That hides the fault in tests but does nothing for a real batch.

Instead of tracking the clock, I will keep one static counter per process. It starts at a random value below 99 and steps by one, modulo 99, for each key. Animals saved in the same second then get different suffixes, unless more than 99 are saved in that second. With the counter in place, the sleep in the helper can go.

The test should run a batch of eight gilts. It should check that the batch has no failed IDs, and that each identity in the range is present as a maiden gilt with date_arrived set to the arrival date.